The run-controls level tests only cover the plain jump and roll from the ground. Several player behaviours have no coverage at all, and a regression in them would go unnoticed. The first is that a bumped role should ignore jump and attack until it is back to moving on the ground. The second is that a wall jump from the ground turns the role round and leaves it no air jump. The third is that the slide input tracks pointer drags frame to frame and shows a tap effect when the pointer is released. I want a test that pins these down. The shared level-test helpers should also make it easy for this and other suites to build inactive objects, animator state lists and weapon bullets.

The shared base class `LevelTest` already builds a scene for each test. It has helpers such as `Lay`, `Wall` and `Ahead` that place solid or layered objects in front of the role, and `J13_RunControlsTest` uses them to check jump and roll. Nothing exercises the bump state, a jump started against a wall, or the `SlideEventTrigger` pointer handling. The combat and boss suites also need the same kinds of setup again and again. They need objects that stay inactive until configured so their scripts do not wake early, animators with named states and conditions, and a bullet prefab for a `Weapon`. So I am putting those into the base class rather than repeating them per suite.

For the helpers: `Off` creates a named object, sets its layer, deactivates it and then parents it with `SetParent(parent.transform, false)`, so local placement is kept. Deactivating before configuring is the point, because components added afterwards only run their awake logic when the test switches the object on. `States` parses a compact space-separated string of `name:when[:length]` into `Animator.State` entries. Length defaults to 1, and I parse it with the invariant culture so a locale with comma decimals does not break it. `SolidBullet` is an inactive object on the "Bullet" layer, parked at y = -50 out of the way. It has a gravity-free rigidbody, a 0.3 sphere collider, `Shoot` and `Move`, which is what a weapon's `_shootPrebab` expects. I need `System.Linq` for the parsing.

The new J13 test goes in stages. First it calls `SetBumpState`, then presses jump and attack through the HUD. The state must still be `Bump`, and the role should then return to `Move` on the ground within a few seconds. Next it places a wall 1.5 ahead, waits until `curIsCollideWall` is true and jumps. The role must face left and be in `Roll`. After 0.4 s a second jump must not raise the vertical velocity; I assert `velocity.y <= vy`, which shows the air jump was already spent. I avoid checking an exact velocity because gravity and the roll make it depend on frame timing.

For the slide, the trigger probably needs a camera controller named "SelectCamera" to exist, so I create one. I press the mouse at x = 300 and begin the drag, then move to 340 and 360, calling `SetDraging` after each frame. The offset must be 20, which is the last frame's step and not the whole 60 drag. That is what "measured frame to frame" means. On release I count `PoolSpawnSign` objects before and after and expect exactly one more. That checks the tap effect without depending on its prefab name.

Edge cases worth keeping in mind are these. Input during the bump must not queue up and fire later. The wall check must come from the ground, not mid-air. The first drag frame must not count the jump from the press position. Every test ends with `Engine.errors` empty, so any exception in these paths also fails.